When no department codes are collected for the DIC_H2_30 filter, the report path fails. The code builds a filter of the form "DIC_H2_30 in ()", which DataTable.Select rejects. An empty code list should instead produce no matching rows, so the report still completes.

In two places I build a comma-separated list (tempDeptCode, and separately values1) by appending codes and trimming the trailing comma. I then pass "DIC_H2_30 in (" + list + ")" to Select on dtResult1 and dtResult. If nothing was appended, probably because the source rows or the selected departments are empty, the string becomes "in ()". The DataTable expression parser throws on that, so the whole operation aborts instead of giving an empty table.

The smallest fix is to check string.IsNullOrEmpty on the list before calling Select and to use an empty DataRow array when it is empty. The foreach that copies ItemArray into dtNew or dtResult1 then adds nothing. I'd rather not inject a dummy value like "''" into the IN clause, because that hides intent and depends on the column type. A test should feed an empty code list to each site, expect no exception and zero rows, and check that a non-empty list still filters as before.